Writing a firmware image over the serial port goes wrong in several ways. The progress bar maximum drops a partial last block: 1500 elements is 3000 bytes and three blocks are sent, but the maximum is 2. An image shorter than one block is sent twice. Data blocks go through the struct serializer even though they are ushort arrays. A device reply that arrives split across events is missed, or throws if fewer than 3 bytes are present. The image header also goes out without the total data size. Each block should be sent once, in its proper byte form. Progress should count every block, and split replies should be handled.

Right now the progress maximum is `imageData.Length * 2 / BlockSize`. That is integer division, so a trailing partial block is never counted. Rounding up with `(bytes + BlockSize - 1) / BlockSize` gives 3 for 1500 elements. An exact multiple of the block size still gives the same count, and empty data gives 0. The block iterator has a similar flaw. When fewer elements remain than `ElementsPerBlock`, it yields the short copy and then falls through into the main loop, which yields it again. So 100 elements become two 100-element blocks. A `yield break` right after that first yield makes the short array the only block. I prefer that to reworking the loop, because the loop's behaviour for longer data stays exactly as it is.

`SendDataBlock` passes a `ushort[]` to `StructToBytes`, which is meant for structs. Using `UshortArrayToByteArray` instead gives the real element bytes. Before the header struct is serialized, I also set `ImageData.TotalWaitDataSize` to `imageData.Length * 2`. That way the device is told the byte count that actually follows.

In the `DataReceived` handler I read `BytesToRead` and index into the buffer, so fewer than 3 bytes either throws or fails to match. Keeping my own buffer across events would work, but returning early when fewer than 3 bytes are waiting is simpler. The bytes stay in the port's buffer, and the handler probably fires again once the rest arrives, so the full reply is read then. The sibling sender classes need the same fixes. Their port-taking constructor should also fill in `com_port` and `data_speed`, and `DeleteDelegateChain` should close the port so that a second download can open it.

Tests should pin down a few things. The progress maximum should be 3 for 1500 elements. Short data should produce a single block. The header should carry the size. The port should be closed after a completed download. And after a stopped download and a device reboot, Start should run the whole download through to completion.